The allocation helpers in Module1 call three routines with short, meaningless names: one they call when a requested count is too large, one that hands out raw bytes, and one that releases a block given its byte size. Anyone reading an allocator or a size function has to look up each routine to learn what it does, and the doc comments repeat the opaque names. I want these three routines, every call to them and every comment that mentions them to use names that say what they do. Behaviour, bounds and sizes must stay the same.

Right now every allocator in this file except AllocateByteBlock follows one shape. It reads a count, either directly or through a pointer like *_Count. It compares the count against a fixed limit such as 2305843009213693951 for 8-byte elements or 85401592933840516 for 216-byte Parameters. It calls und() if the limit is exceeded, and then returns wgv(count * size) cast to the element pointer type. The free helpers call vwz(_Ptr, _Count * size). The Compute*ByteSize functions do the same guard with und() and return the product. The comments already explain the intent. A count over the limit "goes to und() before multiplying" so the product cannot wrap, and free helpers "pass the byte size to vwz". But the names themselves tell a reader nothing.

The need here is readability, not behaviour. The three names are unclear. Judging by how they are used, und is the over-limit path that probably never returns normally, wgv allocates a number of bytes, and vwz frees a block given its size. I will rename them to ThrowBadArrayLength, AllocateBytes and FreeSized. Those names describe what each call site relies on. I want to confirm ThrowBadArrayLength against the body of und before settling on it, because the name promises that it throws. If und can return, the name would mislead readers about the guard.

The code suggests other options. I could leave the names alone and lean on the comments, which is what the file does today, and it still forces a lookup at every call. I could add thin, well-named wrappers that forward to the old routines. That leaves two names for each operation and invites new code to pick either one. A straight rename of the definitions plus every caller gives one name per operation. It also keeps the call sites identical in structure, so none of the guards or multiplications shift.

Module1 is a partial class, so the definitions and the callers are spread across several files. The other allocators and free helpers, such as AllocateFloats, AllocateUints, AllocateExtLayerInfos and DeallocateNodeArray, need the same treatment. The definitions probably live elsewhere again, and they have to be renamed in the same step or nothing compiles. The doc comments and inline comments that name und, wgv or vwz need to change too. Otherwise the explanations point at routines that no longer exist. One example is the note that bytes are size 1 so no check is needed before the allocator. Other examples are the notes about the free size having to match the allocation size. After the edit I will search the whole project for any remaining references to the old names.

The edge cases are about not disturbing anything while editing. Every limit stays exactly as written, including 9223372036854775807 for 2-byte chars and 768614336404564650 for 24-byte elements. The multipliers in the free helpers stay the same, so a free still receives the size its allocation used. The fixed 128-byte node frees also keep their constant. AllocateByteBlock keeps having no guard. I must not touch the unrelated short names like vea or xdm in the same pass. They may deserve renaming, but that is a separate decision.

A test should pin down that the behaviour is unchanged. For each Compute*ByteSize function, the limit value itself must return limit times element size, and limit plus one must take the bad-length path. A few allocator and free pairs should round-trip with matching counts, for example 3 nodes released as 384 bytes. A build that succeeds with no reference to the old names confirms the rename is complete.